When a client writes a value the service reads, such as ServiceNotifier.ManualConnect, LoginToServer or the mode, the service does not always see the new value on Mono. It can keep acting on an older one. The service should always read the value a client wrote last, as clients already do when they read the service's values. Separately, the service has its own copy of the list-saving code for the original preferred-network list. That copy should go, so that only one routine writes that list format.

Today GetRegStr and GetRegInt open a fresh RegKey on Consts.Reg.GloabalServiceKey under CurrentUser, read the value and close it. That looks fresh, but Mono keeps a key's values from the moment it was opened for as long as any handle on it stays open in the process. The service also writes to this key, keeping what it last wrote in m_RegValues. So a handle is probably still open somewhere, and the reopened key can hand back stale client values.

The client side already solved this the other way round with BelraBex's ServiceRegKey, which reads each value in isolation so it gets the one written last. I would rather reuse that class than write a second workaround, so I make it public and keep one static read-only instance in the service for the client-written values. Its doc comment has to describe both directions now. GetRegStr keeps its null-to-empty fallback. Whether the service's own write path holds the handle that causes this still needs a look.

The private SaveList here duplicates APInfo.SaveList, except that it keeps secret data. I give APInfo.SaveList an optional flag, defaulting to today's behaviour of stripping secret data, and call it with false. It must accept origFile as a full path rather than a data-folder name, so I need to check how it resolves the name. Its error handling differs from the old catch, which logged the failure, and I should confirm a failed save still leaves a trace.

A test should pin down two things. A value a client changes after the service started must read back as the new value. The original list written this way must reload through LoadList with its secret data intact.